When the application is installed in a folder whose path contains a space, the command lines that the Command Line Assistant builds break. The executable path is not quoted, so the tool receives only part of it. The executable path should stay a single argument, as user-supplied paths already do.

Right now the GenSimXML command line is built by joining ChromatixMain.GetAppPath(), "\\Chromatix.exe" and the switches into one bare string. The arguments taken from the text boxes already go through TextBoxUserInputVerifier.CheckForSpaces, but the executable path does not. If the app path has a space in it, for example under Program Files, the command splits at that space and the generated command no longer points at Chromatix.exe. My fix is to wrap the app path plus "\\Chromatix.exe" in CheckForSpaces and then append " -GenSimXML" and the other switches outside the call. That way only the path is quoted, not the flags. Reusing the existing helper keeps the quoting consistent with the other arguments and avoids writing a second quoting rule.

The same bare concatenation appears in the JPGCfg, DbgDataDump (both branches), JPGSim, ProjCfg and JPGSimAll builders, so they all need the same treatment. A test should check three things. With an app path containing a space, the executable portion comes out quoted and the switches after it are unchanged. With a path that has no space, the output is probably identical to today's. The flags must never end up inside the quotes.